When the same form binder shows one entity and then another, empty properties on the second entity do not clear the controls. Suppose a person with a name, an amount and a group is followed by a person whose values are all null. The old name, amount and group stay on screen. Saving then writes the previous person's values into the new one. Loading an entity should set every bound control, including to empty when the property is null. Reading the controls back should then give null or empty text, not stale data or a zero amount.

When the binding loads entity values into its control, it reads the property with `EntityProperty.GetValue` and calls `Cl_BindHelper.SetValueToControl` only when the result is not null. A null property therefore leaves whatever the previous entity put in the control, and that stale value flows back on `ConnectControlValuesToEntity`. I could clear each control explicitly in the binding, but the helper already knows how each control type represents a value. It is simpler to always pass the value, null included, and let each branch of the helper handle null.

That means the helper has to tolerate null. The dictionary-enum lookup, the plain `LookUpEdit` and the exact-type TextEdit/MemoEdit/LabelControl branches all call `vrpValue.ToString()`, which would throw on null. `Convert.ToString` returns an empty string for null instead. For the lookups, the empty string fails `int.TryParse` and falls into the existing "clear selection" path. For text controls, it shows empty text. `CalcEdit` is trickier: `Convert.ToDecimal(null)` gives 0, so a nullable `Amount` would come back as 0 rather than null. I'll set `EditValue` to null when the value is null, and to the converted decimal otherwise. Other branches in the helper probably deserve a look for the same `ToString` pattern.

Tests should pin two things down. First, a binder over a TextEdit, a CalcEdit and a `Cl_DictionaryEnumLookUpEdit` loads a filled person, then an empty one. The name text must become "" and the group `EditValue` must become null. Reading back must give Name "", Amount null and Group null. That needs a nullable `Group` property on the test Person. Second, a nested binder created with `AddionalBinder` over a null `Address` must not invent an Address on the round trip. This guards against the new always-pass behaviour creating child objects where there were none.